Item odds read from the boutique XML data come out wrong, or fail to load, on machines whose system locale uses a comma as the decimal separator. Odds should parse the same on every device whatever the regional settings, so that drop chances stay as designed.

When building each item from an XML node, the loader calls float.Parse on the "Odds" attribute with no format provider, so it uses the current thread culture. Data files probably write values like "0.25" with a dot. Under a locale such as German or French, the dot is not the decimal separator. That either throws a FormatException or silently yields a very different number, depending on how the group separator is treated. Level, MainType, Type and ValueNumber go through int.Parse and carry no decimal point, so they are less exposed.

The cleanest fix is to pass CultureInfo.InvariantCulture to this float.Parse call and add the System.Globalization import. I prefer that to changing the thread culture globally, which could affect UI formatting elsewhere. A test should switch the current culture to a comma-decimal locale, such as de-DE, and confirm an odds value like "0.25" still loads as 0.25. Any other float parsing of data files in the project still needs a look.